Two grid bugs need fixing. Pasting or filling text into a column backed by a nullable enum property fails, though it should parse like the plain enum. Ctrl+arrow jumps, with or without Shift, crash when no cell is current; they should quietly do nothing. The tests should cover both cases.

The enum branch of the commit path calls Enum.Parse, IsEnumDefined and Activator.CreateInstance on prop.PropertyType. For a property typed Kind?, that type is Nullable<Kind>, not an enum, so Enum.Parse rejects it. Activator.CreateInstance on a nullable would also give null rather than the enum's default. I switch those three calls to the enum type, probably taken with Nullable.GetUnderlyingType, which still needs a check where t is set. That way a nullable column and a plain one share the same parsing and fallback. The Ctrl+Down, Right, Up and Left handlers read CurCell.ColIndex or RowIndex directly, so with no current cell they dereference null. A guard that breaks out early in each case is simplest, and it leaves e.Handled unset.

For tests, I add a small class with a nullable Kind column to the edit test, set it up on a second TestGrid, commit "Beta", and assert the property becomes Kind.Beta. In the key test I clear CurCell, send Ctrl+Down, and assert CurCell is still null with no exception.